The heat-curve reporting code carries leftovers that make it harder to read and maintain than it needs to be. In several places a local copy of the `MayHaveTwoLiquids` check is cached and then tested, when the property could simply be read where it is used. The helper that inserts liquid1 and liquid2 critical properties into curve results also takes a collection of available phase properties that it does not appear to use. The goal is to clean this up so the code says what it does, with report output left exactly as it is.

Right now, in the critical-property report routine and in the routine that builds liquid critical items, I cache `MayHaveTwoLiquids` in a local named `lle` and branch on it later. In the report routine that local decides whether to skip `numCratProps` slots when the liquid1 or liquid2 phase fraction does not exceed `tolerance`. In the item-building routine it decides whether liquid1 and liquid2 critical items are added at all. `InsertL1L2PhaseCriticalPropertiesToCurveResults` already checks `MayHaveTwoLiquids` itself. Its caller passes `availableLiquid1PhaseProperties[basisIndex]` and `availableLiquid2PhaseProperties[basisIndex]` into it, and I believe the method body never reads that parameter.

The two-letter local hides meaning and splits the condition from where it matters. Dropping it and reading `MayHaveTwoLiquids` at each branch keeps things consistent with the Insert method, which already tests it directly. The one thing to check is that the property is a cheap, side-effect-free getter and does not change between reads within one call. It probably derives from configuration, but I should look before treating the refactor as behaviour-preserving. The other way to go is a clearer local name. That still adds a line per method for no real gain, and it keeps two spellings of the same condition in the file.

For the unused parameter, I remove it from the signature and from both call sites. Before that I need to confirm the method body really never touches `availablePhaseProperties`. I also need to check whether `availableLiquid1PhaseProperties` and `availableLiquid2PhaseProperties` still have other readers in this class or elsewhere. If they don't, building them may be dead work too, though whether to remove them is a separate decision I still need to look into. The method is private, so only call sites in this class can break, and the compiler will catch any I miss.

Since output must not change, the tests should pin the index arithmetic. When the fluid may have two liquids but a liquid phase fraction does not exceed tolerance, the index must still advance by `numCratProps` so the later columns don't shift. When the fluid cannot have two liquids, it must not advance. For item building, a null phase and a non-vapor phase should still get bulk liquid items, and they should get liquid1 and liquid2 items only when two liquids are possible. Comparing a heat-curve report and its item list before and after for one LLE case and one single-liquid case would cover it.